When an exchange over the communication link times out and the device's reply arrives late, that late reply can satisfy the wait of the next Send. The caller then gets the wrong reply, for example the log tag for an earlier request. Each exchange should only complete on its own reply, even after a previous timeout.

Transmit holds _sendLock and resets _commandParser, which clears any partial frame. It then writes the frame and waits on _waitToDataLength, and after that on _waitToEndOfFrame. Both are auto-reset events, so a successful WaitOne consumes its signal. When a wait times out, though, nothing consumes the signal. If the earlier reply arrives after the throw, the receive path sets the events and they stay set. The next Transmit's WaitOne then returns at once on that stale signal and reads the old data. The existing comment even admits this. Clearing the parser alone is not enough, because the signal lives in the events and not in the parser.

The fix I prefer is to reset both events next to _commandParser.Reset(), before the write. That covers a late reply from any earlier exchange, however it ended. Resetting in the timeout branch instead would miss replies that arrive after the reset. The doc comment on the events also needs updating. A test should hold back the first reply until its Send throws TimeoutException, wait until the link has taken that reply in, then send a second request and check that the reply carries that second request's log number.